The report editor still logs through the old integer package IDs (casting PackageIDs.REPEDIT_BASE) and refers to shared enums by their old qualified names. Across the project these are being moved to a common Infra package ID and renamed identifiers. The editor's audio-document code needs to use the current logging identity and enum references so it builds against the updated shared libraries. Behaviour and log text should stay as they are.

In this audio-document class, the constructor passes REPSTOR.enRecordOnTranscribedReport.ShowDialog to the base class. The three open_audio_document debug calls log under (int)PackageIDs.REPEDIT_BASE. Sibling files in REPEDIT are moving to Infra's PackageID.REPEDIT and to bare enRecordOnTranscribedReport names. So this file probably stops compiling, or at least logs under a different identity, unless it follows. I'll replace each cast with PackageID.REPEDIT. I'll drop the REPSTOR qualifier on the enum, as the sibling code already does in its switch cases.

I won't introduce a local alias or a constant for the ID. The rest of the project calls PackageID.REPEDIT directly, so I'll do the same for consistency. The format strings, including the unbalanced "is_sealed({1}" that lacks a closing parenthesis, are left alone, since message text isn't in scope here. The existing-versus-new branching on AudioData length is untouched. Other files need the same treatment: Status.OK becomes Status.SUCCESS, and the WL_ApplicationState names are renamed. I still need to check that a using for Infra or REPSTOR covers the unqualified enum here. A build is the main check. A test could confirm that opening a report with and without audio logs EXISTING or NEW under the REPEDIT package.